The news-item row views still name their leading icon field imgManual, a leftover from the manuals list. The name misleads anyone reading or binding to these rows. The field should be named for the news item it shows, consistently across every news row variant.

Each news row builds an Image, keeps it in a public field called imgManual, and places it first in containerPpio. In selection mode, two of these views also add imgCheckBox to containerPpio. In another variant the image's Source is set to "imgNovedad.png", yet the field still carries the manual name. That suggests the rows were copied from the manual list and never renamed. The fix is a plain rename to imgNovedad in every row variant, so the fields agree with each other.

Because the field is public, I need to search the project for outside references to imgManual in news contexts. I must not touch the real manual rows. In the variant that has vague local containers, I rename containerT and containerTit to containerDesc and containerTitulo, and I update the comment that mentions containerT. Nothing about the layout or the bindings changes, so a build plus a visual check of the news list should be enough.